Importing a BladeGen case from a neutral data file (.ndf) into a Blade Design cell does not work well when the file holds several blade rows. The user has no chance to choose a row, so a multi-row file such as a stage with a rotor and a stator cannot be brought in sensibly. The import should first report the blade row names the file contains and leave the cell's case file unset. Once the user picks a row, that row becomes the cell's case under the chosen file name. A cell created as "Single" should keep working: it imports its one row directly.

The import action, invoked as "ImportBladeGenCase" with a Container and a FilePath, goes through NDFUserIO, which is found under the Workbench install root at aisol\bin\winx64. When the NDF has one row, that row can be converted and set as the geometry's BGCaseFile. When it has several, the import needs to know which row to use, and today nothing asks. I plan to split the flow in two. "ImportBladeGenCase" returns the list of row names as a string array. For a multi-row file it leaves BGCaseFile null. A second invocation, "ImportSelectedBladerow", takes the container and a target Filename such as "stator.bgd", extracts that row and registers the result.

I keep the original entry point and add a follow-up step rather than an extra parameter on the first call. That way a UI can show the names between the two calls. For the "Single" variant of the cell, the first call returns an empty array and imports at once. It names the file after the row, so a one-row "rotor" file gives rotor.bgd. I still need to check that the single path picks its name this way. I also need to look at where the pending NDF path is kept between the two calls, probably in the cell's state.

The test should pin down several things. The row names come back in file order. No case file is set before selection. The selected row's content lands in the file: the stator differs in NumMainBlades = 11 versus 7, which proves the right row was extracted. The single variant returns an empty list and yields rotor.bgd. The test runs the executable from CFX_PROGRAMS_DIR, copied into a temporary install root. It also restores WorkbenchInstallRootDirectoryPath afterward, because that configuration is global.